The SHARC code generator lists a header file in its output set for every generated source: ADISS, SP, SPUsrCode, cModules, CModules and InlineParams. The build step that consumes this list needs the object file each source compiles into, not a header, so the final image cannot be assembled from what the generator reports. The parameter-and-C-module file should also be a C source rather than assembly. The output set should name the object that each generated source produces, and the link set should name the parameter file under its C name.

Right now, for each buffer type, the generation routine merges framework, ASM module, utility and C module content into a set of generated sources under the build path and the passed SHARC root directory. For each one it adds two entries: the source itself goes into linkOutput, and a matching ".h" path goes into output. InlineParams is handled last. DiffDXEManager.WriteParamFile writes the parameter buffer to an ".asm" file, ProcessSourceFile then merges info.CModules into that same file with the append flag set to true, and the ".h" and ".asm" paths are added to the two lists the same way.

The problem is that output is meant to list what the build produces and later consumes, and a header is not that. Each generated source compiles or assembles into a ".doj" object, and those objects are what the link needs. A header path in output points at something that either never exists or is useless to the next stage, so the artifacts are reported wrongly. The fix is to put the object for each source into output, with the same base name in the same directory.

The parameter file is a second issue. WriteParamFile writes a data table, and the CModules content merged into it is C code, so an ".asm" file holding that mix does not fit. I'm giving the file a ".c" name in both the WriteParamFile call and the following ProcessSourceFile call, and listing the ".c" path in linkOutput. Both calls have to use the same path, because the merge with the true flag appends to the file WriteParamFile just wrote. If only one name changed, the merge would go to a separate file. The two calls also keep their order, as the comment there requires. Whether WriteParamFile actually emits C syntax for a ".c" target depends on its own code, which probably needs a matching change. I'll check that before relying on the rename.

I could instead drop the headers from output entirely and let the build derive object names from linkOutput. But output is built in parallel with linkOutput and probably has consumers that expect a one-to-one list of produced artifacts, so replacing the extension in place keeps the structure and the count of entries unchanged. The other generated files keep their ".asm" names in linkOutput, because they are still assembly. Only InlineParams changes language.

Some things still need checking. The SPUsrCode, cModules and CModules entries are only added inside the conditional block, so output varies in length the same way it did before. cModules and CModules differ only by case, and on a case-insensitive file system their ".doj" objects will collide just as their ".asm" sources already do. I'm not changing that here, but it is worth knowing. The comment above the ADISS step still says the matching ".h" goes to output, and it should be corrected so it doesn't mislead. Any code that reads output and expects headers, or that hardcodes "InlineParams_*.asm" in a build or linker script, will need the same update.

A test should run generation for a buffer type with and without the conditional modules. It should assert that output holds exactly the ".doj" paths for ADISS, SP, InlineParams and, when the condition holds, SPUsrCode, cModules and CModules. It should assert that linkOutput lists the ".asm" sources plus "InlineParams_<type>.c". It should also confirm that the parameter file on disk is the ".c" file and contains both the parameter data and the merged C module content.